The class-reference helpers nested inside the grid's design-time property editors, TXDBGridFieldNameProperty and TXDBGridImageIndexProperty, carry one-letter names (j, k), and so do their shared-instance fields (w, x). Nothing about them says which editor they describe, so the registration code and anyone debugging the designer have to guess what they are looking at. They should have descriptive names that tie each helper to its editor and expose the shared instance under a clear name, the same way the grid's other editors and components handle it.

Right now each of the two property editors nests a TPropertyEditorClass subclass named j or k. It has a public static field w or x that holds a single instance. Its constructor records the editor's type handle and sets the parent class reference, TStringProperty for the field-name editor and TIntegerProperty for the image-index editor. CreateEditor builds the editor from the designer and the property count. The behaviour is fine. The names carry no meaning, and they clash in spirit with the convention the related units are adopting: MetaTXDBGridMasterGridProperty, MetaTXDBGridEditor, MetaTXDisplay with a static Instance, and so on.

I'll rename each nested class to Meta plus the editor's name and rename the field to Instance. I won't invent a per-class field name, because consistency with the other helpers is the point. The field needs the new modifier. The sibling helpers declare theirs that way, which suggests TPropertyEditorClass or an ancestor probably already has an Instance member, and without new the compiler would warn about hiding it. The constructor bodies and CreateEditor stay as they are. Only the identifiers change, so type handles and parent links behave the same.

Anything that refers to j.w or k.x has to move to the new names. That is most likely the Register routine or wherever these editors are registered with the designer, and I still need to search for those references. Reflection or string-based lookups of the old names would break silently, so that search matters. A test should check that MetaTXDBGridFieldNameProperty.Instance and MetaTXDBGridImageIndexProperty.Instance are non-null, that each reports its editor's type handle and the expected parent class reference, and that CreateEditor returns an instance of the matching editor type.